When a level starts, anything that listens for init completion, such as the main scene controller, should see the level that was played before this one. Today it sees the level that is just starting, because that level is already recorded as the last played.

On frame 2 the GameController initialises every IInitable, with the WindowManager last. Then it calls Level.OnStart(), sets initFinished, and fires onInitFinished. The new doc comment says Level.OnStart() records the current level as the last played. So with the current order, that value is already overwritten by the time subscribers run. MainSceneController needs the previous value, probably to decide what to show or where to return, and it gets the current level instead. The simplest fix is to move Level.OnStart() after the callbacks have fired and been cleared. Making subscribers cache the value earlier would spread the ordering problem around. I'll update the class summary to match and leave a comment at the call site explaining the order.

I still need to check that no init code or onInitFinished subscriber depends on state that Level.OnStart() sets up other than the last-played record. Late subscribers that run immediately because initFinished is already true may also be affected, so I want to look at that path. A test should show that inside an onInitFinished handler the last-played level is the previous one, and that afterwards it is the current one.